The new list screens, such as the technical staff register check and the technician career sheet, need to be filled from the technical staff register with every listed person. Today, fetching staff for selection always filters by qualification codes, so there is no way to get everyone. Calling with no qualification list should return all staff.

The routine that reads the technical staff register already skips some entries: records whose Other(6) flag field is "1", and records where both name parts are blank. It then marks a person as a target only if one of their SelSikaku codes is in sSikaku, or, when bKeiken is true, if they have a practical-experience code. Passing Nothing for sSikaku today would make Array.IndexOf throw, so callers that want the whole staff cannot use it.

The smallest change is to treat sSikaku Is Nothing as "no filter". bTarget starts as true in that case, and the IndexOf call is guarded so it never runs on Nothing. A new function or an empty-array convention would also work, but an empty array reads as "nobody matches". The skip rules stay as they are, and bKeiken does no harm because bTarget is already true. I also update the header comment. Tests should check that Nothing returns every non-skipped person, that an explicit code list behaves as before, and that an empty array still returns no one.